Two crisis behaviours are off. A crisis hit again in the same frame it is defeated, before it goes away, seems to pay its score and happiness a second time. And when a thrower's nuke lands, the thrower's own running action seems to be cut off. A defeated crisis should reward exactly once, and a landing nuke should leave its thrower acting normally.

The crisis test hits the target until `ro.hp` drops to 0 and then checks that `m.score` equals `data.score` and that happiness rose by `data.happinessEarn`, capped at 1. A crisis is probably only destroyed later, so for the rest of that frame it can still take hits. The hit handler probably pays out again on any hit that finds hp at or below zero, with nothing marking the reward as already given. So I want the payout to happen only on the hit that takes hp from positive to zero. Checking whether the object is destroyed would not catch this, because the object is still there. Clamping hp would not catch it either, unless there is also a flag or an exact transition check.

For the nuke, I suspect the landing or explosion code stops coroutines on the thrower, or restarts its action, instead of touching only the nuke's own coroutine. I still need to look at that code. In the test, I will record `thrower.currentCoroutine` each frame while the nuke flies and assert it is the same object after landing. The existing checks on distance, explosion count and the happiness drop stay as they are. I will also add one more `hit` after the loop and keep the same score and happiness assertions.